Several repository queries put an unrecognized word, EVBERA, after their ORDER BY columns. PostgreSQL probably rejects them, so these lookups fail. The link-by-hash lookup is one of them, and Save relies on it to reuse the oldest enabled link's row. They should run and sort ascending.

The hash lookup in LinkItemRepository builds its SQL from SelectWithEnabled. It keeps only rows where sle."IsEnabled" is null or true, orders by doc."Id" and takes LIMIT 1. The comment says the oldest link by Id should win, so that Save keeps reusing one row when several enabled links share a hash. EVBERA sits where ASC or DESC would go, but it is not a sort direction PostgreSQL knows. The statement is probably a syntax error, which breaks the lookup and everything in Save that depends on it. I could write ASC, but ascending is already the default, so I simply drop the word. The stray extra space that remains does no harm.

The same word appears in other repositories. FileGroupsRepository, EntityLifetimeRepository and EmailMessageRepository (once in lowercase there) have it inside literal SQL. In RoleRepository it is the default value of the sortOrder variable. In AuthUserActionsRepository it is the non-DESC branch of a ternary. All of these should become empty so ascending is the default and DESC still works. I should search the whole codebase, ignoring case, for any copies left over. A test should store two enabled links with the same hash plus a disabled one, and check that the lookup returns the enabled link with the lowest Id.